The comment above where the "contents" object is positioned says it is placed at the Canvas local position. The code actually uses the Canvas's world position. The comment should describe what the code does, so nobody is misled into treating this as local-space placement.

After instantiating the prefab and parenting it under the RectTransform tagged "contentLayer", the method sets the object's RectTransform.position to the Canvas RectTransform's position. That is world space, not localPosition, so "Canvas local position" in the comment is simply wrong. Someone reading it might "fix" the code to use localPosition, and that would change where the content appears relative to the effects it is meant to line up with.

The behaviour is what we want, so I only correct the wording: "Canvas position", keeping the point about sitting centred like the effects. I considered switching the assignment to localPosition to match the comment, but that would move the content and break the centring. No logic changes, so nothing else needs updating and there is no behaviour for a test to pin down.